The report methods on CMdb (daily report, daily services, statistics, income, occupancy, vacancy, Kremmer, orders and agents reports) have no tests against the Issue 15 seed data, so a broken query or a wrong total would slip through unnoticed. I want tests that run each report on a local database and check the real figures: names, order ids, prices, occupancy counts and empty results for quiet dates. Separately, saving an expense type through a web-service connection should reach the server and leave the local ExpensesTypes table empty. This also needs a test.

The Issue 15 test file already has a seeding helper in Issue15Data that creates a small hotel. It has two orders, 100 and 101, guests Dana and Eli, rooms such as R102 and R201, two room types (Double and Suite) and a few extras. There is also an Ints helper that pulls an int column out of a DataSet. CMdb exposes many report entry points. Some return XML strings and some return DataSets: xmlDailyReport, dsDailyRpt_CheckOutList, xmlRptDailyServices, dsStatistics, dsIncome, dsOccupation, xmlVacancyRpt, xlsVacancyRpt, xmlKremmer, dsOrdersRpt, xmlRptAgents and others. These are the outputs hotel staff actually read, and nothing in this suite exercises them. A change to the SQL behind them would only show up when a user noticed a wrong number.

I will add one more class in the same namespace, backed by a fresh CLocalDb that is seeded in the constructor and disposed afterwards. Each report family gets its own fact. I am deliberately not settling for "the XML parses" or "there are rows", because that passes even when a join or filter is wrong. Instead I load the XML into an XmlDocument and pick exact nodes by XPath. Examples are the check-in guest name, the extra "Parking", a notice text, and the room name on a maintenance row. For totals and prices I read typed values: the May totals of 800 and 865, the 340 and 525 per-order prices, and the 306 and 52.5 agent figures. These numbers follow from the seed data. If a report disagrees with them, either the report or my reading of the seed is wrong, and that is exactly what I want to find out.

Where a report depends on tables the seed does not fill, I insert the rows in the test itself with ExecuteSQL: Notices, RoomMaintenance and Agents. I also update single order columns such as sAgentOrderId, bPaid and iAgentId. This keeps the shared seed stable for the other Issue 15 tests. The maintenance row is useful because it should reduce the available room-nights. The occupancy check expects iMonthRooms to be 31 * 3 - 3, and the percentage to be computed over 90 room-nights.

The edge cases I want covered are the empty and filtered paths. dsDailyRpt five days out should return no rows. xmlKremmer two months later should report zero occupancy rather than failing. The agent-order search for "none" should return no order ids. Filtering the agents report by check-out on 31 May should return no Table at all, since both orders leave on 3 and 4 May. Vacancy should give one Day node per day of May, and xlsVacancyRpt should give per-type columns, including the 0 for Suite on the busy day. Statistics are checked with both the bool flag and the price-mode argument varied, so that the separate branches are each exercised.

The expense-type case is different. A CExpenseType built on a CWebService should call the server, not write to the local database. So this test goes into the "Server" collection and gets the shared CServer fixture. It asserts three things: InsUpd returns true, one of S.Requests() mentions both ExpensesTypes and "Cleaning", and the local ExpensesTypes table stays empty. The last check is what pins the routing, because a silent local write would otherwise pass.

I don't expect to touch production code just to add these tests. If a figure comes out different, I will first re-check the seed before deciding the report is at fault. The tests sit in separate namespace blocks so they stay independent of the existing classes in the file.